The SMTP connection code is hard to maintain because many names say the opposite of what they hold. The flag that records whether PIPELINING was advertised is called "closed". The flag that decides whether NOTIFY/ORCPT are dropped is called "authenticated". The field holding the last command sent is called "last response". Log-appending and form-login helpers are named as if they read files or connect. On the protocol exception, the full conversation sits in a property called Command and the failing command sits in one called ServerName. I want every name to match its meaning, with send behaviour left unchanged.

This send path is doing the right thing under the wrong names. After MAIL FROM, every RCPT TO and DATA, it checks `isClosed && currentServer.PIPELINING` to decide whether to read the reply right away. The handshake code shows that `isClosed` is set from whether PIPELINING appears in the EHLO capabilities, so it is really a pipelining-support flag. `isSending` is likewise set from STARTTLS in the capabilities. `isAuthenticated` gates dropping NOTIFY/ORCPT when `IgnoreDeliveryNotificationError` is set, which is a decision about DSN support, so its comment about "unauthenticated sessions" misleads too. `lastResponse` is always written with the outgoing command: MAIL FROM, RCPT TO, DATA, or the data-stream marker. I plan to rename these to `supportsPipelining`, `supportsDsn`, `supportsStartTls` and `lastCommand`, and rewrite the comments to match.

Other names have the same problem. `isQuitting` is set to true around the data write and the SOAP post, so it means "sending data". `receivedCount` is reset to zero and `sentCount` is set to the payload length before the write, so they are really bytes sent and bytes total. `retryCount` only feeds message-id generation and wraps once it passes 90. `ReadLocalFileAsync` appends to the log. `SmtpEndMailAsync` drains the pipelined replies after DATA. `ExchangeAuthAsync` does the PUT and submit. `ConnectToServerAsync` performs the form login. `SendDataAsync` sends through EWS. I rename each one after what its body does, and all of these are private.

The exception properties are the part users will notice. `SmtpProtocolException` is filled with `Command = smtpConversation.ToString()` and `ServerName = lastResponse`. Callers reading `ServerName` expect a host and get a command line. I rename them to `Conversation` and `FailedCommand` and accept that callers must update. I prefer a clean rename to keeping the old names as aliases, because those aliases would keep the confusion alive. Every throw site in this file and in the handshake file has to switch together, and the exception class itself changes alongside.

While doing this, I tidy a few small things. The `list` alias for `recipients` goes, and the loop and the "more recipients remain" check, `index < recipients.Count - 1`, use `recipients` directly. The stray `return;` in the constructor goes. `pendingMail` looks unused, but I need to search the whole project before deleting it. The Base64 call in the PostData builder uses a literal 76 and "\r\n". I want named values on the Base64 helper for these, and they must stay exactly 76 and CRLF so the encoded output is unchanged. The async wrappers can pass method groups to `AsyncInfo.Run` instead of explicit `Func` constructions.

The main risk is a flag rename that also flips its meaning. In particular, the post-loop test `!isClosed || !currentServer.PIPELINING` has to become `!supportsPipelining || !currentServer.PIPELINING`, the exact negation of the skip condition. The flags set in the handshake, which probably sits in files I still need to check, have to be renamed in the same step. The same goes for any place that reads the byte counters, probably progress reporting, and for any place that reads `isSendingData` to tell a failure during the data write from other failures.

Since nothing should behave differently, tests should pin down current behaviour. With PIPELINING advertised and enabled, no reply is read until after DATA, and the "all recipients rejected" check is skipped. Without it, each reply is checked. NOTIFY/ORCPT are dropped when DSN is unsupported and errors are ignored. A rejected RCPT TO records a failed copy whose Tag carries an exception with the conversation and the exact failing command. The message-id index wraps after exceeding 90, and the PostData Base64 layout stays the same.